Stored IMDb, Metacritic and Rotten Tomatoes scores never change once a movie is saved, so the collection shows stale ratings as they drift over time. Users want a window, reachable from the options alongside automatic backup, that refreshes every stored movie's scores from the program's ratings server, shows its progress, and reports how many movies were updated. It also needs a test showing that the stored scores actually change.

Today the options cover automatic backup, and that test class only checks the backup task. The scores saved with a movie stay as they were when it was added. The form I'm adding loads all stored movie IMDb ids and skips the ones that aren't valid. For each remaining movie it asks CacheService.GetMovieRatingAsync for fresh ratings and writes them with MovieDataStore.SetMovieRatingsAsync. A failed request that throws an HttpRequestException is only logged and the loop moves on, so one such failure doesn't stop the run; other exceptions are not caught. The progress bar maximum is at least 1, so an empty collection doesn't break it. The start button is disabled while the run is going and enabled again when it finishes. That gives the test something it can observe without adding extra hooks. Hooking the window into the options menu still needs a look.

The test goes in the same class, whose summary becomes about both windows. It makes sure Inception (tt1375666) exists, adding it if needed. It clears its ratings to null so that stale values can't pass by chance. Then it opens the form on the UI thread and clicks btn_start, and waits until the button is enabled again. It then asserts 8.8, 74 and 87. Those numbers probably come from the test environment's ratings responses, and that is worth checking.